The send callback that each tunnel's MessageStream uses wraps Send in a try/catch that only rethrows IOException. The wrapper does nothing, yet it makes readers hunt for error handling that is not there. Simplify it so the code states its real behaviour, with no change to what the tunnel does.

Today, when a startSession arrives, the code creates a MessageStream. Its delegate sends a "peer" frame carrying the sessionId and the bytes as base64. That call sits inside try { ... } catch (IOException) { throw; }. A bare rethrow keeps the original exception and stack, and any other exception type was never caught. So the wrapper is identical to a plain call to Send. I will drop it and keep the single Send call. I am not adding real handling here, such as closing the tunnel on failure, because that would change behaviour. Whoever calls the MessageStream already gets the exception. This is part of a wider cleanup, like replacing the keep[] array with a plain bool and using out _ elsewhere.

Nothing around it changes. The duplicate-id and MaxTunnels check stays as it is, and the tunnel is still registered before Route starts. A test should check two things. First, a peer frame with the right sessionId and base64 payload is sent. Second, an IOException from Send still reaches the MessageStream caller unchanged.